The employee master's class grid leaves an empty strip to the right of its last column, so the screen looks unfinished. The last column should widen to take up whatever width the other columns leave, so the grid fills its space.

The General module already holds shared screen helpers such as ResetTextBox and the combo node setup. Nothing there sizes grid columns, so each grid keeps the widths it was given. I want one helper that takes a GridExtensions.GridFacade and sets the last column's width. I count columns from 0 to ColCount, which probably includes a header column at 0, so the last column is Col(ColCount). I sum the widths of columns 0 through ColCount − 1 and give the last column the parent's ClientSize.Width minus that sum. I compute the width myself from the facade's own column widths rather than rely on a fill setting of the grid control, which the facade may not expose.

There are two edge cases. When ColCount is below 1 there is no separate last column, so the helper returns without changing anything. When the other columns are already wider than the parent, the remainder is negative, so I clamp it to 0. The width is set once per call, so whether a caller has to call it again after a resize still needs a look. The class-grid formatting in the new common helpers is the likely caller.

A test should use a parent of known width and check three things: the last column gets exactly the leftover width, it gets 0 when the other columns overflow, and a grid with ColCount 0 is left unchanged.